ColonYen parses its command line at startup, but the result is thrown away. The main window is created without the options, so `-c<N>` (move the window to corner N of the screen) and `-w` (show where the cursor is) do nothing. Users who start it from scripts or shortcuts expect the window to open where they asked, and the cursor helper to appear when requested. The main window should act on these options as it opens, keep clear of the taskbar when choosing a corner, and set the process exit code to say whether the job was completed.

Right now `Main` calls `command_line_info()` only for its side effects and ignores the `string[]` it returns. It then runs `new Form1()` with no arguments, so nothing that builds the window ever sees the options. The fix has two parts. `Main` keeps the array and passes it to the form's constructor. `Form1` stores it in an `options` field and reads it when the form loads. I want the work in a `Load` handler rather than in the constructor. Only by load time have the window's `Width` and `Height` settled, and only then will setting `Location` stick instead of being replaced by the default start position.

For each option I build a `Numbered`. It splits something like `-c3` into the parameter `-c` and the number 3, and it logs a format error and yields -1 when the number is missing. In `corner`, -1 and any other value outside 1–4 match no case, so the window simply stays put. That seems the right quiet failure. Options that are not recognised fall through the outer switch the same way. I number the corners 1 top-left, 2 top-right, 3 bottom-right, 4 bottom-left. I measure against `Screen.PrimaryScreen.WorkingArea` rather than `Bounds`, so the window is never tucked under the taskbar. The right and bottom corners subtract the form's own size.

For `-w` I create a `Where`, call its `info` with this form and the taskbar height, and show it. The taskbar height is the primary screen's bounds height minus its working-area height. I keep a `where_open` flag and flip it through a public `negateWhere()`, probably so `Where` can call it again when it closes. How `Where` and whatever it opens use that call still needs a look. I also add a public `ending(bool)`. It sets `Environment.ExitCode` to 0 for completed and 1 otherwise, then calls `Application.Exit()`. The form's title comes from a `"ColonYen"` constant, and `Dispose` releases `components` in the usual way.

Tests should check several things. With `-c3`, the form's right and bottom edges match the working area's. With `-w`, a `Where` window opens, and closing it restores the main title to "ColonYen" and brings back the icon. That restore depends on `Where`, so it needs checking rather than assuming. After `ending(true)`, no forms remain open and the exit code is 0. `Numbered("-c").number()` returns -1 and logs a `FormatException`.